The list views keep a field called itemIndex. The Prepare methods also take a parameter called index. Both actually hold a pixel Y offset, not a row count, so they mislead readers. In the same way, checkScrollbar's itemCount is really a summed height. Rename these so the names say what the values hold, and leave behaviour unchanged.

In this list view, itemIndex is a running sum of row heights. New rows get it as their position through item.Prepare(itemIndex), and it grows by item.Height afterwards. When rows are removed it drops by h. The doc comment already calls it the DefaultY for the next row. The name suggests a row number, though, and Prepare(int index) in the item classes sets Location and the default Y from it as a pixel value. The other list view has the same field. Its checkScrollbar also sums heights into itemCount, and its Items getter names its list "menu".

I'll rename the field to nextItemY in both list views, rename Prepare's parameter to y in every item type, and rename itemCount to itemsHeight and menu to items. I'm renaming rather than converting to a true row index because the arithmetic all works in pixels. Changing units would alter behaviour. One Prepare comment says the Y is also the slot number. Remove does divide _defaultY by the row height, so I'll reword that comment to state only that. This is a pure rename, so existing behaviour tests should pass unchanged. Adding and removing rows should still give the same positions and scrollbar values.